Some numeric expressions in the spline parameter code carry redundant casts. An example is casting a value to double when it is already being subtracted from a double literal. This makes the arithmetic harder to read. I want the casts removed while keeping every computed parameter value exactly the same. This matches a wider cleanup of redundant code elsewhere in the project.

In the strip-sampling loop, the parameter is computed as (double)i divided by ((double)numStripPoints - 1.0). The subtraction of 1.0 already promotes numStripPoints to double, so its cast is noise. In the function that maps a control-point index to a parameter, the divisor is (double)(controlPoints.Count-1). The numerator is already cast, so C# performs the division in floating point regardless, and the divisor cast adds nothing. The index is clamped to the range 0 to Count-1 just before, and that clamping stays as it is.

The one thing I have to protect is the numerator cast. Without (double)i, the division would become integer division and return 0 for every interior point. So I keep that cast and drop only the redundant ones. Behaviour is unchanged, including the case of a single control point, where the divisor is zero in both forms. A quick test should confirm that point 2 of 5 still gives 0.5 and that strip parameters run evenly from 0 to 1.